The bazooka targeting code that picks a marked bear and aims at it carries leftover clutter: a stray double semicolon, a needless copy of the bear's position into a temporary vector, and redundant double casts around the angle calculation. Clean it up without changing behaviour, so the aiming logic is easier to read and maintain.

Right now, after choosing `j` from `bearIndex`, the code builds `holderVec` by copying `ThisBear.position.X` and `.Y` into a new `Vector2`. It then subtracts that from `pos` and calls `Math.Atan2` with each component cast to double. The copy gains nothing, since `position` is already a `Vector2` and the subtraction yields the same value. The casts are also redundant, because float widens to double implicitly. The line assigning `j` ends in a stray `;;`. I plan to subtract `ThisBear.position` directly and pass `magnitude.Y` and `magnitude.X` straight to `Atan2`, keeping the float cast on the result.

The resulting `rotation` should stay exactly the same, and so should the marking of the bear and the write-back into `enemies[j]`. The drawing code that aims the bazooka uses the same `Atan2` form, so I'm simplifying it the same way to keep the two consistent. A test only needs to confirm that the rotation toward a known bear position is unchanged.